Two generated outputs can come out broken. When the generated graphics file table is written again and the new content is shorter than the old, stale bytes stay at the end of the file and it no longer reads back. The datapoint JSON export also gets stray commas whenever a 32-bit datapoint has nothing to write, so the file is invalid JSON. Both files should always be well-formed, whatever was written before and whatever the datapoint mix.

The table serialization opens "GeneratedGrafikFileTab.dat" with FileMode.OpenOrCreate. That mode does not truncate an existing file, so when the SoapFormatter writes fewer bytes than last time, the tail of the old file stays after the new XML and deserializing fails. Switching to FileMode.Create truncates or creates the file. That is simpler than seeking and calling SetLength, and nothing here needs the old content.

In WriteDPinJasonFromConfig the separating comma is appended at the top whenever iIdx > 1, before we know anything will be written. For the 32-bit kinds (Var_32Bit_AX, Var_32Bit_MX, Par_32Bit_Ersatzwert) an entry is only emitted when the parameter's WerteFeld has entries. Otherwise nothing is appended, but the comma already is, which gives a dangling or doubled comma. I'll move the comma check into each place that really starts an entry: inside the paraValues.Count > 0 block just before iIdx++, and at the start of the else branch before the quoted ID. iIdx keeps counting only emitted entries, so the iIdx > 1 test still tracks whether an earlier entry exists, and the first-entry threshold stays as it is. The gating conditions before the Count check are worth a look, in case they skip output in other ways. A test should export a config where a 32-bit datapoint with an empty WerteFeld sits between normal ones, and also as the first and last entry, then parse the JSON. Another should save a large table, then a smaller one, and deserialize the result.